The new personal full-version activation and its related network code need the same signature check and canonical UTC date parsing that this class already has. Today both are private, so other code would have to copy them. Copies could drift apart and accept different inputs.

This class, which probably holds the BS-LIZENZ-5 file handling, has two private helpers. VerifySignature treats any exception, including a malformed key or signature, as an invalid signature. TryParseCanonicalUtc reads timestamps. They probably mirror the formatter just above it, which writes "yyyy-MM-dd'T'HH:mm:ss'Z'" and maps DateTime.MinValue to UTC. The new activation state code probably needs both, and so may the session code. Copying them would give two verification paths and two date parsers to keep in step. I want one of each.

So I am only widening both helpers from private to internal. Their bodies and signatures stay the same. Making them public would expose them outside the assembly for no reason, and a wrapper would add nothing. Callers elsewhere still need a look to confirm they use these helpers rather than their own. A test should pin two things: a garbage signature or garbage data returns false rather than throwing, and a timestamp produced by the formatter parses back to the same UTC value.